The bar-setup code in the bubble, merge and quick sort scripts is cluttered with float casts that do nothing, which makes the size and height maths harder to read. Please tidy these calculations so they read cleanly, without changing how any bar is sized or placed.

In the bubble sort setup, `width`, `maxHeight` and the per-bar fraction `h` each cast both sides of a division or multiplication to float. One side is already a float in each case: `(float)SCREEN_WIDTH`, `((float)SCREEN_HEIGHT / 10)` and `(float)(i + 1)`. C# then promotes the other operand on its own, so the casts on `size` and `height` are noise. I'm dropping only those. The casts that decide float arithmetic have to stay. Without `(float)(i + 1)`, `h` would use integer division and be 0 for every bar except the last. `SCREEN_WIDTH` keeps its cast for the same reason. The merge sort and quick sort scripts have the same three lines, so I'm editing them the same way to keep the three scripts matching.

Nothing should change at runtime. A check should confirm that bar geometry is identical before and after. With 100 bars, each should still be 19.2 wide with the first centre at 9.6, a height value of 10 should still give a `maxHeight` of 1080, and bar i should still get (i+1)/size of `maxHeight`.